When a kitchen order item changes, its quantity, name or product id is not updated unless its per-terminal states also differ, so kitchen screens can show stale product details. An incoming item with no states list also crashes the merge. Details should always refresh, and missing states should be tolerated.

In this merge helper, after CompareTo reports that a stored item differs from the incoming one, the code copies productQty, name and productId only inside the branch guarded by item.states.IsEquals(state.states) == false. If only the product details changed and the state lists match, those fields are silently skipped. The same branch passes state.states into AddItemStatesToInfo, which dereferences it, so an incoming item whose states list is null throws there.

I'll move the three field assignments ahead of the states check so they run whenever the item differs. I'll also guard the states merge with a null check on state.states, so a missing list leaves the stored states alone rather than wiping them. The continue stays inside the states branch, so whatever follows it in the loop still needs a look to make sure it behaves the same. Tests should cover an item whose details change while its states stay equal, and an incoming item with null states, which must not throw.